When a slot's saved shortcut can't be registered, it falls back to its default even when another slot already has that key saved or active. In the test case, the HUD takes Scroll Lock while the console holds it. The fallback should apply only when no other slot claims the default. Otherwise the slot should report that its shortcut is unavailable.

Right now, when CanRegister(slot.Saved) is true but the saved binding fails, the code checks only that the saved shortcut differs from slot.Default and that Register(slot.Id, slot.Default) succeeds. It then activates the default and warns "X is using default because saved is unavailable." Register can succeed for a default that another slot has saved but hasn't registered yet, or already holds. The result is two slots fighting over one key, or a later slot losing its own saved shortcut. That is the case in the test: the HUD's Ctrl+F13 is refused and the console's saved Scroll Lock gets taken.

I'll add a guard before Register. It requires CanRegister(slot.Default), and it uses Array.Exists over slots to confirm that no other slot matches the default in either Saved or Active. I check Saved as well as Active because slots later in the loop may not have activated yet. If the guard fails, control goes to the existing unavailable branch. The test should check both outcomes. With the console on Insert, the labels are Scroll Lock,Insert,Unassigned plus the fallback warning. With the console on Scroll Lock, they are Ctrl+F13,Scroll Lock,Unassigned and the warning is "HUD shortcut Ctrl+F13 is unavailable in Windows."